The gift card test only confirms that the checkout lists the newly added card by its masked number, "•••• 7890". It should also confirm that the checkout shows the card's balance, "$25.00". That way a guest can see how much the card still holds before paying.

Today the test Gift_card_form_adds_the_card_entered drives the gift card form. A wrong PIN is refused with the card service's message, and the right PIN adds the seeded card. The test then cuts the output from the last "== " marker, checks that this part starts with the OrderCheckoutActivity dump, and looks for ufm_tv_card_number showing "•••• 7890". Nothing checks the balance. If the checkout dropped or garbled it, the test would still pass.

I'll add a single Contains assertion to the same checkout slice, for ufm_tv_balance TextView "$25.00". That ties the shown balance to the checkout slice that lists the seeded card, not to its row. I'll also extend the summary comment to say the card is listed with its balance. The dollar formatting is exact, so the assertion also pins the currency format. The seeded card's balance is probably 25 in its fixture, which is worth a look. The existing check that no "# error" line appears stays in place.